The stats upload button sits loose on the game scene's main canvas, always on screen beside the play area. It should move into the settings panel, so it is reached by opening settings and no longer clutters the game view. The logged-out sign-in flow must keep working from there.

Today the scene builder adds the SubmitStatsButton directly under the canvas root, next to the fade screen and tooltip popup. That makes it a permanent overlay in the game scene. I am moving its creation into the settings panel builder so it becomes a child of the SettingsPanel's game object, beside the reset buttons. Its comment about showing itself only in the game scene stays true, because the component decides its own visibility. So I don't plan to touch its behaviour, only where it is parented.

The online test currently finds the button with CanvasGlobal.instance.GetComponentInChildren. Inside a closed panel that search probably misses it, because it skips inactive children by default. The test therefore has to toggle settingsPanel open, run a frame so the panel settles, and search the panel itself. It still checks that the image is enabled and that clicking it opens both the popup and the sign-in panel. Afterwards it toggles settings closed again, so later tests start from a clean state. I'm also renaming the test to say the button is in the game's settings.